The carousel component for training categories is hard to maintain because several names say something other than what the code does. A flag named as if it tracks a press is really set when a drag ends. A field named as if it holds a "caught" distance is really the running minimum in the search for the picture nearest the centre. Four public methods carry names about searching for an opponent, team standings, and an Android back button, yet they reset, add pictures, or animate the carousel. The names should describe the real behaviour, and nothing the carousel does should change.

The carousel keeps a flag, currently IsPulsado, that is cleared in OnBeginDrag and set in OnEndDrag. Animar and the faster variant both check it before snapping toward the centre. It is never set on a plain press, so it really means "the drag has finished". Readers of Animar can easily assume the snap runs while the finger is down, which is the opposite of the truth. I want to rename it ArrastreTerminado. I'll keep its three states as they are: false at setup, false at the start of a drag, true at the end of one.

DistanciaCogida is used only inside BuscarCentrado. It starts at positive infinity and is lowered whenever a category sits closer to Centro in x. That is a running minimum, so DistanciaMinima is the right name. The loop, the strict less-than comparison, and the way UltimoFoco and idSeleccionado are updated all stay the same. The doc comment covers the edge case with no pictures: UltimoFoco is 0 and idSeleccionado keeps its old value. A rename does not touch that.

The public methods are the worst. ActivartPantallaBuscandoAdversario deletes every fourth entry of ListaFotos, starting at index 1, and resets the counters and flags. That is a partial reset, so ResetearParcial fits. DameDatogsClasificacionEquipo instantiates a prefab and appends it to ListaFotos, scaled by MultiEscala. It returns no data at all, so I'll name it AgregarFantasmaColoreado to match what it builds. Terim appends to ListaFotosBase and records the id, so it becomes AgregarDesplazado. BotonVolvermAtrasAndroid has nothing to do with a back button. It is a second version of Animar with a stronger pull factor, 0.22523543f against 0.1f, so it becomes AnimarDesplazado, which pairs it with AgregarDesplazado. I'm keeping it as its own method and not merging it into Animar with a factor parameter. Merging would change a public signature and mix refactoring with a change in behaviour. This step should be names only.

The main risk is the callers. These methods are public on a MonoBehaviour, so other scripts may call them by name. Those calls would break at compile time, and the compiler will point to every one. Worse, Unity UI buttons or other UnityEvents may refer to them by string in scenes or prefabs. Those links fail silently when the name changes. Before I commit I need to search the C# sources and the serialized scene and prefab assets for the old four names and update every match. The private field and flag renames have no such reach, unless something reflects over them, which is unlikely.

I'll leave the indentation alone even though it is inconsistent. Reformatting here would bury the rename in noise. The literal strings passed to Resources.Load stay exactly as they are, because changing them would change which assets load.

To check this, I'd confirm the project compiles and every scene and prefab still wires its buttons to existing methods. Then I'd run the carousel by hand. Dragging and releasing should still snap to the nearest picture at the same speed through both animate paths. The partial reset should still remove the same entries, and an empty carousel should still leave UltimoFoco at 0. A play-mode test could pin this down: simulate begin and end drag, then assert that the flag is set only after end drag and that the focus index points to the picture closest to the centre.